The helper that swaps in a randomly chosen boss is named and written like a Harmony postfix: its parameter is called `__result` and its name uses patch-style underscores. It is only an ordinary private helper called from another patch. Rename it and its parameter so readers don't mistake it for a patch target.

Today the boss-selection patch in MixPatches returns early when the RPC exec stage is Execute. Otherwise it calls a private static helper, Boss_Pick, passing the boss type by ref. That helper takes `ref BossType __result`. It builds a list of candidates and picks one at random with UnityEngine.Random.Range. It logs the swap when Plugin.LogMix is on and then overwrites the argument. The `__result` name is Harmony's magic parameter for a patched method's return value, and the underscore naming hints at a patch method. Neither applies here: nothing patches this helper, and the value is just the caller's ref argument.

I'll rename the method to PickBoss and the parameter to bossType, which matches the caller's variable. I'll update the single call site and the log string too. Behaviour stays identical, and the log message format doesn't change beyond the interpolated name. It's worth checking that no attribute or reflection lookup refers to the old name. A quick in-game check that bosses still get randomised, with the log line intact, is enough.